The M_16 reload logic compares the magazine against a hardcoded 33 instead of the gun's configured maximum magazine size. If ClipsMaximos is tuned to any other value, reloads misbehave. Reloading should respect whatever magazine capacity the weapon is configured with. The shotgun has the same problem with a hardcoded 8.

ReloadGun in M_16 picks one of two paths. If the reserve in Bullets exceeds 33 and Clips is under 33, it fills the magazine by ClipsLeft. If the reserve is between 1 and 33, it takes the second path. Yet ClipsLeft is already computed as ClipsMaximos - Clips. So the guards use a literal that is only right while ClipsMaximos happens to be 33. If the capacity changes, a reload can be refused when the magazine isn't full. It can also run when Clips already sits at capacity, or fall into the wrong branch for a given reserve.

The fix is to compare against ClipsMaximos in both conditions, on both sides, so the guards and the arithmetic agree. I'm not adding a new constant, since the field already exists. ShotgunJS has the same pattern with 8 and gets the same treatment, using this.ClipsMaximos.

The boundary where Bullets equals ClipsMaximos still goes to the second branch, as before. A test should set ClipsMaximos to something other than 33, then check that a partial magazine reloads to capacity and a full one doesn't.